Unqualified references to `Utils` across the amazon.lib sources, including the two ticket-creation calls in this file, are probably ambiguous or resolve to the wrong class now. They should clearly reach the ralveto helpers, so that login and ticket handling build and behave as before.

This file calls `Utils.CreateTicket` in two places. One builds an `ITicket` from `ticketValue` and `ticketTemporary` before the region switch. The other, in the 2FA-aware path, fills `resInfo` and gives `ticket` and `email` as out values. In both places the bare name `Utils` is probably no longer unique inside `amazon.lib`, so the compiler may report it as ambiguous or bind it to another class. The sibling files have the same problem with `ExtractUserNameAndToken`. I am fixing it by writing `ralveto.Utils` at each call site. A per-file alias would also work, but it hides which class is meant. A `using static` import suits the file that takes it, though here the explicit prefix reads more plainly.

Behaviour must not move. `resIsWait2fa` is still read before `resInfo` is overwritten, and the overload choice and arguments stay identical. Other files need the same qualification, and there are a couple of unrelated signature tweaks elsewhere. A check should confirm that the project builds. It should also confirm that a temporary ticket is still created correctly and that `WAIT_2FA_ANSWER` is still passed through to the caller.